With horizontal stage mapping enabled, MoveToCCDCenter checks a requested wafer point against the current line in mapped stage coordinates. Because the mapping offset pulls the point off that line, valid requests can be judged wrongly. The point as the caller asked for it should be judged against the line of the wafer point currently under the CCD centre, in the same unmapped frame. Off-line points must still be rejected.

Today MoveToCCDCenterWithoutRotate runs AddStageMapping on x and y first. It then computes the unit direction ux, uy from WSPolarToCartesianCalculate at centerY - 1 and the current Rz. The miss test, |x·uy − y·ux|, uses those mapped coordinates. When mapping is on, the offset of a few hundredths of a millimetre shifts the point sideways relative to the stage's own direction. A request that lies on the line as the component sees it then fails or passes wrongly against the 1e-3 threshold. The check compares two different frames.

My fix keeps the requested x and y before mapping. I read the point currently under the centre with WSPolarToCartesian and take the mapping off with SubStageMapping. I judge the requested point against the line through that point. If that point's radius is near zero (1e-6), the direction is undefined, so I fall back to ux, uy. Projection and destR still use the mapped x and y with ux, uy, because the move itself happens in stage terms. The test should turn mapping on, move to (10, 20), and request (12, 24). It should confirm the point read back is within about 0.02 and Rz is unchanged. It should also confirm that (-7, 12.5) is still rejected and leaves the pose as it was.